In the Cobalt fight background, the singularity sits too low and looks too large for the scene. It crowds the ships and other background layers during combat. It should be nudged upward and drawn a little smaller so the composition reads cleanly.

BGCobaltFight.Render layers several elements: stars, nebula, lightning, the singularity from BGTheCobalt.DrawSingularity, player ship husks and a glow. The singularity is anchored at (240, 40) plus a parallax term of offset * 2 / 8. It is drawn with a scale argument of 1.0 and a final argument of 70.0, which is probably its radius. The fix I want is purely visual. I raise the anchor's y from 40 to 20 and reduce the last argument from 70 to 60.

I keep the parallax factor, the 1.0 argument and the draw order unchanged, so the motion and layering behave exactly as before. I change only the call site and leave the shared DrawSingularity untouched. That function is probably also used by the standalone Cobalt background, which should keep its look.

An automated test doesn't fit well here. The thing to check is a visual comparison in the fight: the singularity sits higher and smaller, and it stays clear of the ship husks across the full offset range.